The cut list that is saved with a drawing does not come back intact when the file is read again. The board sizes and part locations are OpenTK vectors, which the XML serializer does not write in a form it can read back, so that data is lost. Reading the records also pulls in WPF control types. The goal is that the cut list entries (separators, boards with their parts, comments, page breaks) round-trip through the drawing file in their original order. Each entry should keep its sizes, locations, flags, IDs and text. A test should guard this.

Right now the cut list records such as CutListPartsBase, CutParts and CutListPartsSeparator expose public Vector3 and Vector2 fields for Size and Location. OpenTK vectors do not serialize themselves, so the XmlSerializer that writes the drawing file loses them. The constructors also take CutBaseControl, CutPartsControl and CutBaseSeparator directly, so reflecting over the types drags WPF in.

On the record side, the vector fields get [XmlIgnore] and a string shadow property stands in for them under the same element name. That shadow writes "x;y;z" in the invariant culture with round-trip formatting, so a machine with a comma decimal separator still reads the file back and the float values come back exactly. The constructors take object and cast inside, and CutParts is filled with an initializer, so no record names a WPF type. I prefer this to a custom IXmlSerializable or a separate DTO layer because it keeps the existing public fields that callers use unchanged and touches only what the serializer sees.

The test should build a _2xFile by hand, without any controls. Its listCutListParts holds a separator, a board carrying one part, a comment and a new-page marker, in that order. I serialize and deserialize it with XmlSerializer(typeof(_2xFile)). Then I check that there are four entries, that each one comes back as its concrete type at its index (which exercises the XmlInclude attributes), and that the separator's Info string keeps its non-ASCII "×". The board's Size must equal the original exactly. Its single part must keep Location (0.503, 0.1), CutID 7, Rotated and ArrangeTB true, and ArrangeLR false. The comment text must survive as well. Exact float equality is the point of the "R" format, so the test should compare with Assert.Equal and no tolerance. The test file needs System.IO, System.Xml.Serialization and App.Strings, the last probably for ModelType.